When a user ticks or unticks "remember user" at login, the INI file gets damaged. Every occurrence of the old login anywhere in the file is replaced, not just the Login entry. For example, a folder path containing "maria" gets rewritten or loses that part. Only the Login line should change when the remembered user is switched or forgotten. The developer login path should also check the typed password, the same way normal logins do.

Today, when the remembered login changes, the code reads the whole INI text and calls Replace with loginAtual.ToLower() as the search string. That is a plain substring replace over the entire file. Any other key whose value happens to contain the user name is hit too, such as a line like Pasta=C:\Users\maria\exportacao. Switching to another user rewrites that path. Unticking the box replaces the name with an empty string, which cuts it out of the path. I'll anchor both replacements to the key by searching for "Login=" plus the old login. On change it becomes "Login=" plus the new login, and on forget it becomes a bare "Login=". That keeps the key in place, so the branch for an empty current login still finds it later.

It still needs a look whether any other key name ends in "Login=", since the anchored text would match inside that too. Separately, the developer branch sets loginValido without comparing senhaInformada to senhaArmazenada. I'll add that comparison to the condition.

The test should put another key containing "maria" just before Login in the INI. It should then log in as jose, then back as maria, then maria with the box unticked. After each step it asserts the file ends with that untouched line followed by Login=jose, Login=maria, then Login=.